The periodicity dropdown in the backtest panel shows raw enum identifiers such as "h1Day" rather than the readable labels the program already has for each periodicity. Users should see those friendly names, with one day still selected by default. Choosing an entry must still request history for the matching periodicity. The screen should read like the rest of the program, and the data fetched must not change.

Right now the constructor walks `Placeholder.GetEnumItems(typeof(HistoryPeriodicity))` and adds each `item.Key`, which is the boxed enum value. The ComboBox therefore shows the value's `ToString()`, the identifier itself, and `item.Value` (the display text) goes unused. The load handler then casts `SelectedItem` straight back to `HistoryPeriodicity`. To show `item.Value` I have to break the link between the displayed item and the enum value. I could wrap each pair in a small object that overrides `ToString`, or add the pairs and set `DisplayMember`. I'd rather keep a private `periodicities` list filled in the same loop and in the same order. The combo then holds only strings, and `SelectedIndex` maps straight to the enum.

The default selection moves from `SelectedItem = h1Day` to `SelectedIndex = periodicities.IndexOf(h1Day)`. That relies on `h1Day` being among the items `GetEnumItems` returns, which is probably true but worth checking. If it were missing, the index would be -1, nothing would be selected, and the lookup on load would fail. Because the combo is a DropDownList, users can only pick listed entries, so any valid index lines up with the list. A test should check that the combo shows the display texts, that one day is preselected, and that choosing an entry sends `request.period` equal to `Placeholder.ToPeriod` of the matching enum.